The Controller's pool-bar and aiming fields carry meaningless names such as `variable`, `mango`, `amb`, `atom`, `khed`, `lleft`, `rrite`, `mycam` and `ywyl`. This makes the shot and aiming logic hard to follow. Give them descriptive names without changing any behaviour.

The shot strength lives in the public static `Controller.variable`. The ball script reads it when the cue stick hits the ball: it multiplies the aim direction by that value, by the current player's `clevel1` or `clevel2`, and by 1.5. Its private partners in Controller (`mango`, `amb`, `atom`, `khed`, `lleft`, `rrite`, `mycam`, `ywyl`) are just as opaque. The comments already have to explain them ("atom false" means charging, "khed" means during a shot). So I am renaming `variable` to `power`, and the private fields to `charge_time`, `turn_time`, `hit_released`, `shooting`, `can_lower`, `can_raise`, `top_view` and `you_win`.

Only `power` is public, so the ball script's two force lines and the table tests are the outside callers that must change. The rest of the project still needs a search for any other reference to `Controller.variable`. The rename must leave the force formula untouched: the same direction components, strength level and 1.5 scale. The existing tests should pass unchanged apart from the name. They check that power lands between 3.2 and 3.4 after a 0.3-second press, that it swings back to between 0.5 and 0.9 after a 0.9-second press, and that the ball's velocity matches dir.x × power × 3250 × 1.5 × 0.02.